Every service that writes to the WisdomStore database in more than one step repeats the same transaction handling by hand. It opens the repository, begins a transaction, runs the writes, commits, and in a catch block rolls back and rethrows. The custom activity save and delete, the clerk config batch, the raffle activity, the award log, the limit products and the activity prizes all carry this copy. I want one shared way to run a block of writes atomically, so the boilerplate stops drifting between services while behaviour stays the same.

Today SaveEntity and DeleteEntity in the custom activity service each open a transaction with WisdomStoreRepository.Open().BeginTrans() and run their inserts, updates and deletes. They call db.Commit() at the end and catch Exception to call db.Rollback() and rethrow. SaveEntity also returns entity.SpecialMainId from inside the try block. The same try/commit/catch/rollback/throw shape appears verbatim in several services in both the WisdomStore and StoreActivity namespaces. It is easy to get wrong on the next copy, for example by forgetting the rethrow or the rollback.

I'll add a static InTrans(Action<IRepository> work) next to Open() on WisdomStoreRepository. It opens the repository, begins the transaction, invokes work, commits, and on any exception rolls back and rethrows. That keeps the exact semantics of the existing blocks. A plain Action is enough, because callers that need a result can compute it outside. In SaveEntity I move the creation of CustomSpecialMainEntity, the Mapper call and the StartDate/EndDate conversion ahead of the transaction. Those steps touch no database. The lambda captures entity, and once InTrans returns, SaveEntity returns entity.SpecialMainId. SpecialMainId is assigned inside the lambda when keyValue is empty, so the return still sees the new id. A generic Func<IRepository, T> overload would be an alternative, but nothing here needs it yet.

After the conversion the callers no longer name IRepository directly, so their using Learun.DataBase.Repository directives can go. The exception is the activity prize service, whose private Save still takes an IRepository parameter. A test should check that a throw inside the work leads to Rollback and propagates unchanged, that a clean run commits exactly once, and that SaveEntity with an empty key returns the newly generated id.